The BCP export design form no longer builds against the current core library. The task-state, custom-type, formula-conversion and mapping-type enumerations it uses now have different member names, and two namespaces it imports no longer resolve. The form should compile again and behave exactly as before. It should start in the fresh state and move to the initialized state after loading or saving, unless it is already in the terminal state. It should keep creating its flag properties as booleans and keep its formula round-trip for the query file name and query text. Sibling design forms are being brought in line in the same way.

Today the form refers to old-style constant names. The constructor sets `state` to `TaskState.NEW` after `InitializeComponent`. Both `SetProperties` and `UpdateProperties` move the state to `TaskState.SET` unless it is `TaskState.NOT_SET`. `CreateProperties` adds each BCP option property with `PaseoCustomType.BOOLEAN`, but only when that property is missing. The query file name and query text go through `FormulaConvertor.ConvertTo`: `ConvertMode.Formula` for display and `ConvertMode.Variable` when written back. In the designer code, `paseoOutputMapper.DefaultMappingType` is set to `MappingType.DATABASE_TABLE_TYPE`. The core enumerations have been renamed, so every one of these references breaks the build. The other design forms moving to `TaskState.Created`/`Initialized` and `PaseoCustomType.Text`/`Boolean` confirm the direction.

The fix is a one-to-one translation that keeps the meaning of each member. `NEW` becomes `TaskState.Created` and `SET` becomes `TaskState.Initialized`. The guard that leaves a state alone becomes `TaskState.Done`: `Done` is the member another form's comment calls never overwritten, and it sits in the slot `NOT_SET` used to fill. `BOOLEAN` becomes `PaseoCustomType.Boolean`. `Formula` becomes `ConvertMode.ToFormula` and `Variable` becomes `ConvertMode.ToGuid`, which keeps the load/save pair symmetric. This matches the sibling form's bcpCommand comment, which now says ToFormula on load and ToGuid on save. The mapper default becomes `MappingType.HandledData`. I keep the code as it is rather than reshaping it or adding compatibility aliases. Aliases would let both naming schemes exist side by side, and the rest of the code base is clearly moving to the new names outright.

The comments name these constants, so they need the same renames. That covers the constructor note about the starting state, the French comment about moving the component to the initialized state (it quotes the state name), the note in `SetProperties` about `Done` being left alone and `Created` becoming `Initialized`, and the reverse-conversion notes in both methods. Comments that still mention `Variable` or `Formula` would mislead the next reader.

The `using` directives for `Mitanor.Controls.Database` and `Mitanor.DataExtractionProcess` can go. Nothing I touch in this form needs them, and they are probably gone or empty after the reorganisation. Another form drops its Sysarel namespaces in the same sweep. Before removing them I still need to check that no other part of this form resolves a type through those namespaces. Other forms add a `PropertyCollection` alias to settle an ambiguity. I should confirm whether this form hits the same clash once it compiles, and add the alias only if it does.

There are some edge cases in the state logic. The condition must stay `!=` against the terminal member. A form already in `Done` must keep it after both `SetProperties` and `UpdateProperties`, and `Created` must still turn into `Initialized`. `InitializeText` has to keep running after the state update in `SetProperties`. Nothing in the property creation should change: stored values survive, and repeated calls add no duplicates.

A test should construct the form and check that the state is `Created`. It should call `SetProperties` and check that the state is `Initialized`. It should then put the form in `Done`, call both methods, and check that the state is unchanged. It should check that the BCP option properties are created with `PaseoCustomType.Boolean` and their lowercase defaults, with object mode defaulting to true. For the file name and the query text, it should check that a value shown through `ToFormula` and saved back through `ToGuid` is stored unchanged. It should also check that the output mapper's default mapping type is `HandledData`.